Menu codes that contain an apostrophe, such as C'NT, probably do not survive replication or building the menu tree from the on-device database. A submenu with such a code should import and link under its parent like any other. Real menu codes may contain quotes, so the existing multi-page import test should cover one.

The test saves two pages of one replication run. The MAIN header and its lines come first, including a line that points to a submenu. The submenu's header and its own line come second. The test then asks MenuRepository.GetMenuTree("MAIN") for the root and checks that the second page did not remove the first. Every code it uses today is plain letters, so a query that builds SQL by pasting the code into the text would still pass. I suspect that is how the import repositories or the tree lookup handle codes, but I still need to look at MenuLinesImportRepository, the header import, and MenuRepository to confirm and fix it.

Rather than write a separate test, I rename the submenu code from COUNT to C'NT everywhere it appears: in the MAIN line that points to it, in its header, and in its own line. This makes the existing assertions do the work. The tree must still reach WORKLIST under the submenu, and the second page's save must still leave MAIN's lines in place even though its code now holds a quote. MAIN and the other codes stay as they are.